In MMGeneralPage, the local flag that remembers whether the quest button was visible is spelled "questButtonVisisble". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the page should behave exactly as it does now.

In this coroutine on MMGeneralPage, I read QuestControl.Instance.ButtonVisible into a local bool named questButtonVisisble. If it is true, I hide the quest button with HideButton(true). Later, in the branch that runs the ease-in scale and destroy actions on the sprite, I check the same flag to decide whether to call ShowButton(true) again. The misspelled name is only a readability and grep problem. The logic already restores the button only when it was visible before, which is correct.

I rename the local to questButtonVisible at its declaration and at both places it is read. Because it is a local, nothing outside this method refers to it, so no other code needs to change. It is not a property, so there is no serialization concern. Behaviour stays the same, so no new test is needed beyond checking that the file still compiles.